The web service proxy for user operations stores each completion event's handlers in a private field with a meaningless short name: v, w, x, then aa, ab and so on up to ax, with at least one letter skipped. Anyone reading the event accessors or the completion callbacks has to match letters to operations by hand, and it is easy to wire a callback to the wrong event without noticing. Each backing field should be named after the event it belongs to. Subscribers must see no change in behaviour.

Right now every public completion event on UserServices, such as UserGetCompleted, UserGetEmailCompleted or UserUpdateSalesCodeRepCompleted, has explicit add and remove accessors. These combine or remove the handler on a private delegate field named with one or two letters. The completion callbacks in the other parts of the partial class test that same field for null and invoke it. For example, OnUserGetCompanyVATNumberOperationCompleted checks and calls this.ag, and OnUserUpdateDiscountGridCodeOperationCompleted uses this.v. Nothing in a name like ag points to the company VAT number operation. The sequence also skips a letter between ar and at, and there is a doc comment whose only job is to explain that the gap does no harm. That comment shows how much effort the current names cost a reader.

I am going to rename each field to the event name with Event added, so ag becomes UserGetCompanyVATNumberCompletedEvent and ax becomes UserGetListCompletedEvent. This cannot clash with the public event names, because those end in Completed and the fields end in CompletedEvent. The field types and the accessor bodies stay the same. Only the identifier changes, and the comment about the skipped letter goes away because it no longer describes anything.

I considered turning these into field-like events and dropping the explicit accessors. The callbacks in the other files read and invoke the backing fields directly, though, and some of the accessors elsewhere are written out with System.Delegate.Combine and System.Delegate.Remove. Converting them would change how each event is stored and how it behaves when subscribers are added or removed, and that is a different change from this one. A plain rename keeps the scope small and makes it obvious that nothing behaves differently.

The rename has to reach every reference across the partial class. That means the null check and the invocation in each On...OperationCompleted callback, plus the Combine and Remove accessors in the other file, such as those for UserGetShippingAddressLinesCompleted and UserGetListCompleted. If I miss a reference, the build fails, which is helpful. The real risk is a reference that still compiles but points at the wrong event. If a callback ended up invoking a different, correctly named field, the wrong subscribers would be notified and the compiler would not notice. So I will check each mapping against the accessor that owns the field, for example that ah belongs with the customer account event and aj with the birth date event. I also need to search for anything that finds these fields by name as a string, through reflection or serialization. There probably is none, but it still needs a look.

Edge cases stay as they are today. A handler added twice runs twice. Removing it once takes away one copy. Removing a handler that was never added does nothing. When no handler is attached, a completed call drops its result and any error silently. All of these depend on the field's value, not on its name.

A test should confirm that the rename preserves behaviour. For a sample of operations, subscribe a handler, complete the async call, and assert that only that operation's event fires, with Results, Error, Cancelled and UserState passed through unchanged. Subscribe the same handler twice and it should run twice. After removing it, it should no longer run. With no subscriber, a completion should throw nothing. The most useful part is checking that each operation's completion reaches its own event and no other, because that is what a mistaken rename would break.